The job tests for the memory card game are tied to a numbered list in an outside document. The class comment points to ../shared/JOBS.md, and every test name begins with a J-number prefix such as J1_ or J10_. If that document is moved, renumbered or dropped, the names and the comment become wrong or confusing. The tests should describe the jobs they cover on their own, with names that say what each test checks and a comment that does not depend on an external file. What each test checks must stay exactly the same.

Today JobTests holds one xUnit [Fact] per job, and each one plays through the console player by way of Game.Start or Game.Mode. The class comment says "One test a job of ../shared/JOBS.md". The test names carry ordinal prefixes, from J1_MainMenu and J2_AdOncePerMenuVisit_RewardsLives through J10_HighScores_TurnsUsedUpOnAMatch. Those prefixes only mean something to someone reading the external document alongside the tests. The part after the prefix already says what is being tested.

The simplest fix is to drop the J-number prefix from all ten methods and keep the descriptive part untouched: MainMenu, DealAndMatch, LivesMode, TimerMode, EndlessMode, BetweenLevels, PauseAndQuitPrompt, and the rest. The comment becomes "One test a job of the game", which still says one test per job without pointing at a path. I could keep the numbers and fix up the path instead. That would keep the coupling I want to remove, and the numbers add nothing once the names describe the behaviour. Renaming to a fresh scheme would make the history harder to follow, so I keep the existing suffixes.

Dropping the prefixes exposes a small naming point. J6_TurnsMode_TurnsUsedUpOnAMiss and J10_HighScores_TurnsUsedUpOnAMatch become TurnsMode_TurnsUsedUpOnAMiss and HighScores_TurnsUsedUpOnAMatch. Both stay distinct, and no two of the new names clash inside the class. The method bodies, the asserted screen strings and the ShowResult.Skipped arguments all stay as they are, so the behaviour under test does not change.

Other places may still refer to these tests by their old names, such as test filters in scripts or CI configuration, or documentation. I should search the project for "J1_" through "J10_" and for JOBS.md and update anything I find. No new test is needed, because this is a pure rename. The check is that the suite still discovers ten facts and that they pass exactly as before.